Calls from the map screen presenter to other presenters are needlessly verbose. Each one spells out the generic singleton base with both type arguments, as in ViewPresenterMono<TipViewPresenter, TipView>.Instance, when the concrete presenter class would do. This clutters the code and repeats the view pairing at every call site. I want these calls written through the presenter type directly, with the same behaviour as today.

MapViewPresenter reaches other screens in several places. It shows CarsViewPresenter on Back and ShopViewPresenter on OpenShop, and it shows TipViewPresenter's "NOT Enough Coins" and "Locked" messages. Each call goes through ViewPresenterMono<X, XView>.Instance. MapViewPresenter itself derives from ViewPresenterMono<MapViewPresenter, MapView>, and the other presenters probably follow the same pattern. If so, the static Instance is inherited and reachable as CarsViewPresenter.Instance. That resolves to the same static member of the same closed generic type, so nothing changes at runtime. It only drops the duplicated view type argument, and that argument could drift out of sync with the presenter's real base. I still need to check that each target presenter really derives from ViewPresenterMono with the matching view, because otherwise the shorter form would not compile.

The order of calls stays as it is. Back still hides before showing, OpenShop still shows the shop before hiding, and the locked-map branch still leaves currentMap alone. GameViewPresenter uses the same verbose form for PauseViewPresenter, so I'll tidy that call at the same time. A quick check should confirm that the back, shop, and locked-map paths open the same panels and show the same tip text as before.